Taking a new order should always send its new units to the kitchen printer: every item, with the take-out units set apart. That has to hold whether or not cancel slips are turned on. Today our printing tests would not catch it if this broke, and it may depend on the cancel-slip setting. The kitchen-slip test builds the slip by hand, and the receipt test runs on a blank configuration, so neither exercises the path a real order takes. Both should run the server as it really starts, on the shipped configuration.

Right now the kitchen-slip test builds a `KitchenSlip` itself. It hands it a `PrinterModel` and a ready-made `Invoice` with one Laksa line, then calls `print` directly. This proves the slip layout works: the printer name, the ref, the 2 dine-in units and the 1 take-away unit. It does not prove that taking an order ever reaches the slip. The real trigger is `InvoiceController.Process` with the `kitchen_print` and `kitchen_print_cancel_slip` settings, and the test skips it entirely. It also resets `AppDb.config` to a fresh `ConfigModel`, so the settings the shop actually ships with never come into play. Whether new units print can probably turn on the cancel-slip flag, because that branch has to diff old against new lines. That is exactly the kind of fault this test cannot see.

The receipt test has a similar gap. It creates a test database and sets `AppDb.config` to an empty `ConfigModel`. It then builds a `WebApplication` with no content root and runs `Startup.ConfigureServices`. Finally it passes its own hand-made config, with a company name, into the transaction. So the printing path is never checked against the config that `Global()`-style code reads from config.json.

I want one helper that both tests, and later ones, share. It should create the test database and build the host with `ContentRootPath` set to `AppContext.BaseDirectory`, so the shipped config.json is found. It should construct `Startup`, call `new ConfigService().Read(true)` before `ConfigureServices`, build the host, and return a scoped `ServiceProvider`. The read has to come after the database exists and before services are registered, so that registration sees the real config. Controllers are then made with `ActivatorUtilities.CreateInstance` from that provider, as the host itself would make them. I prefer this to setting single fields on a blank `ConfigModel`. A hand-picked config only tests what I thought to set, while the shipped file is what a shop actually gets.

Using the real config has a cost. The receipt test no longer picks its own company name, so the "SELRORO TEST KITCHEN" check goes. It uses `AppDb.config` as it loads, and keeps the checks on the ref, the line totals and the discounts, which do not depend on the shop's name.

For the kitchen side, the test should go through the real flow. It turns on `kitchen_print` and saves a kitchen `PrinterEntity` pointing at the PDF printer. It creates two `ItemEntity` rows, Laksa and Teh Tarik, whose `printer_id` routes them to that printer. Then it sends an `Invoice` with `action = InvoiceAction.Create` through `InvoiceController.Process` and asserts the result's `error` is null. Laksa carries three units, one of them take-out. Teh Tarik carries one unit, so the test also shows that every new line reaches the slip, not only the first. The whole thing runs twice, with `kitchen_print_cancel_slip` false and then true, because the fault probably sits on one side of that flag. Each pass checks for "HOT KITCHEN", "#K0042", "2 Laksa", "1 Laksa TAKE AWAY" and "1 Teh Tarik". The invoice type becomes `Normal` with no per-unit state, as a fresh order from the till would arrive. `TranslationService.Init` still runs so that "TAKE AWAY" comes out translated.

Beyond the tests, the invoice or kitchen-print service probably needs a fix if new units are dropped under one cancel-slip setting. That still needs a look. The repos also have to hand back ids from `Create` so the items can point at the printer. The helper sets `AppDb.config` as a side effect, so tests that flip `kitchen_print` change global state. The loop sets the cancel flag explicitly on each pass for that reason.